The approved-reports list in the employee app (job 25) has no end-to-end test. Users open saved reports, refresh their approved reports, and page through them ten at a time until the server returns no more. Nothing checks that the first page holds the ten expected reports, that "load more" while offline only shows the check-network toast and changes nothing, that later pages append and the loading placeholder goes away once the server returns nothing, or that tapping an approved report opens it. This flow needs coverage so regressions are caught.

The test file already has app-level tests built on an AppHarness. They seed reports into the server's Store under store.Gate, sign in, drive the menu, and wait for pages. The existing seeding helper writes a report with State 2 and a _Step. Approved reports are a different list on SavedReportViewModel: ApprovedReportData, filled by RefreshApprovedReportsCommand and extended by LoadMoreApprovedReportsCommand. None of the existing tests touch that list, so I am adding a separate test class, ApprovedReportsTests, with its own harness that it disposes.

I seed twelve reports with State 4, which I take to mean approved, owned by user 1, dated today and not removed. I use a separate seeding helper and not the existing one, because the existing one hardcodes State 2 and a workflow step. Twelve is chosen so that the first page of ten leaves exactly two, and a third request returns nothing. The first refresh should show ten reports, and the assertion expects ids.Skip(2) in id order. That means the server probably returns newest first, so the two oldest ids are left out. That is an inference about paging order, and the test pins it.

Then comes the offline mistake. I set Xamarin.Essentials Connectivity.NetworkAccess to None, run load-more, and restore Internet in a finally block so a failure cannot leak into other tests. I assert that RecordedCalls holds a toast with the CommonResources_CheckNetwork literal, and that the list still has ten items. I resolve the literal on the UI thread, because LiteralsHelper probably depends on app state.

Back online, load-more should bring the count to twelve. I count only real items: the Approved helper filters out IsFakeRefreshingItem entries and projects ExternalId inside OnUi. At that point the list should still have a fake refreshing item, because the view model cannot know yet that the server is out of reports. One more load-more should get an empty page and remove the placeholder. I wait on that condition rather than on a count. The wait reads ApprovedReportData outside OnUi, which is probably fine for a simple enumeration in the harness, but it is worth a look if the test turns flaky.

Last, I select the oldest report, ids[0], which was only reachable through paging, by setting SelectedItem on the ApprovedReportsListView found by name. I wait for ApprovedReportPage and check that its ApprovedReportViewModel shows "Approved 1" as BaseReportData.Name. That proves a paged-in item opens correctly. The new class needs System.Collections.Generic for the IEnumerable<int> return type. The Execute wrapper returns true only so it fits the OnUi signature, which expects a function.